Price labels on the right-hand axis are drawn by hand at each call site, so their box sizes, text padding and vertical centring can differ from place to place. We want one consistent look for these labels: a filled background box sized to the text, centred on the price level, with the text slightly inset.

The render context base class already offers primitives such as FillRectangle, DrawString, MeasureString and a DrawRectangle overload that takes a pen and rectangle, but nothing for the recurring "label on the price axis" pattern. Each renderer that marks a price on the right axis probably measures the text, computes a box and fills it itself, which invites drift in padding and centring. I want one helper on the context that measures the string with the given font, builds a rectangle starting at x, offset up by half the text height so it is centred on y, and two pixels wider than the text. It fills the box with the background colour and draws the text two pixels in, returning DrawString's result as the other drawing methods return an int.

Putting it in the base class rather than in each chart renderer means every backend gets it through the abstract primitives without new overrides. The existing hand-written label code in other files still needs replacing with calls to this. Odd text heights are centred with integer division and sit a half pixel low, which is acceptable. A test should check the filled rectangle's position and size against a known measured size and that the text is placed at rect.X + 2, rect.Y.